Stamina runs out before a runner can ever reach a stamina drink. The full bar drains in about a minute, but the first drink appears later than that, so every run ends "Out of breath". A careful runner should be able to reach drinks and keep running.

In GlobalSettings the full bar, staminaPerGame, is 60 and staminaDrainPerSecond is 1.0, so the bar is empty after 60 s. The RoadController countdown runs down about an eighth per second. By my estimate, a first countdown of 10 puts the first drink at roughly 70 to 85 s, after the bar is already gone. I could raise the bar or shorten the spawn time instead. But the stumble penalty is a share of the full bar, and the spawn countdown also sets road pacing, so lowering the drain is the narrowest change. At 0.3 a second the bar lasts 200 s. A drink worth 20 then outweighs the 12 drained before the next one, while stumbles (6 each) still wear the bar down. I will write this arithmetic into the comment.

The test has to follow. Over 2 s the drain should be about 0.6, and after 5 s the bar should still be nearly full. Setting stamina to 0.5 would still empty within 3 s, but it can be lower. The test should also keep an invisible runner going until stamina first rises, and assert that at least a fifth of the bar is still left at that point.